The channel limit is written as the literal 90 throughout the channel list window and the code around it. It appears in id range checks, in the test for whether the left list is built, in the copy count for the order list, in array sizes, and in snapshot and history filtering. Nothing ties these together. If one is changed, or a new check uses a different bound, they drift apart, and valid channels get silently rejected or out-of-range ids get through. There should be one named definition of the maximum channel count that every check and buffer follows. Behaviour at today's limit must stay exactly as it is.

In the channel list window, every path that turns a list item into a channel id does the same thing. It takes the int Tag, or (in every handler but one, which accepts only the Tag) parses the item text, and keeps the id only if it lies between 1 and 90 inclusive. This happens in the order-list context menu enablement, multi-select id collection, drag preparation, the order snapshot passed to UpdateChannelListOrderSnapshot, centring in the chart view, SelectChannelIdFromChartView, the active-state refresh loop, and the edit-via-dialog handlers. The same 90 also decides whether the left list needs RefreshChannelList, through the check `_listViewByID.Items.Count < 90`, and caps `copyCount` when the order list is rebuilt.

Other classes use the same number independently. The owner sizes its ChannelMeta array and the vertical-order buffer it passes to the native GetVerticalChannelOrder at 90. The snapshot restore and history code filter plot orders and desired-id lists against 1..90. So one fact, how many channels exist, is spread across several files in two namespaces. Nothing makes a 90 in one place agree with a 90 in another, and a search for "90" can't tell these apart from unrelated uses.

I want a single shared constant that all of these read. A private const in each class would only move the duplication. A value the owner exposes at runtime would not work for field initialisers like the ChannelMeta array, and the other namespace couldn't reach it cleanly. A small static holder in the common namespace is visible from both SydeFen and SydeFen.Draleren and works as a compile-time bound. Its value must be 90, so that no comparison changes meaning. The inclusive lower bound of 1 stays as a literal, because ids are 1-based and that is not a count.

The edge cases are all about keeping the bounds exact. The upper checks are written both as `<= max` and as `> max`, and each must keep its direction. The `Items.Count < max` check must still trigger a rebuild when the left list is short by even one row. `Math.Min(max, Items.Count)` must still never copy more rows than ids exist. The ChannelMeta array is indexed by id minus one, probably, so its length has to equal the maximum id and not exceed it by one. The native order buffer length is passed as `verticalBefore.Length`, so it follows automatically. Whether the native side assumes its own fixed 90 still needs a look. Several comments also spell out "1 to 90" or "At most 90 rows". They are still accurate, but I should decide whether to reword them in terms of the maximum.

Beyond the files in front of me, I need to search the rest of the project for a bare 90 used as a channel count and for arrays sized to match. That means snapshot DTOs, history plot buffers, and chart view code. I should also confirm that loops iterating `snapshot.Channels` do not depend on a separate hard-coded length.

A test should check the boundaries: ids 0, 1, the maximum, and one past it, through the id-filtering paths. For example, a list with an out-of-range tag should be excluded from the order snapshot. It should also check that the shared value is 90 and that the ChannelMeta array length equals it, so a later edit to the constant shows up as a deliberate change and not a silent one.